This page sets its title from its constructor and from its 쯚 override, and 쯚 can run while the base constructor is still running, before the tabs exist. Setting the title there should only update the title, without re-entering this page's own logic or touching members that are not yet initialised.

Both the constructor and the 쯚 override set the title by calling this.쯒 with the bdc value. Because the call goes through this, it dispatches virtually. If 쯒 is overridden further down, in this class or a subclass, that override runs instead of the base setter. The comment in 쯚 warns that it can be called during base construction, when tabs is still null. An override reached from there could touch tabs or other fields that are not yet set up. It could also call back into 쯚 and recurse. I believe that is probably the cause, but I still need to check which overrides of 쯒 exist.

I want the plain base behaviour here, so I am switching both call sites to base.쯒. That skips virtual dispatch and does not depend on the null check in 쯚. Guarding inside every override would spread the problem around instead. A test should build the page and confirm the title equals the bdc value with no exception or recursion. It should also call 쯚 after construction and confirm the title is still set and the tab handling still runs.